The boolean option that decides whether a later client may share the first client's receiver connection is hard to follow. In the server it is spelled with a typo ("Connnection"), its constructor argument is called "rfc", and in the factory and its interface it is called "flag" or "enabled". A reader can't tell from any of these signatures what the boolean controls. We want consistent, descriptive names everywhere the option passes, with no change in behaviour.

GnssEngineServer takes a connection factory and a boolean in its constructor and stores them in _connectionFactory and a field misspelled _enableConnnectionReuse. The connection method then reads that field. When an existing connection is found and reuse is off, it returns false instead of sharing the connection. The names along the path don't line up. The constructor calls the factory "rfc". ShareableWrapperFactory.Create calls the boolean "flag", and its comment even admits the meaning is decided elsewhere. IShareableWrapperFactory calls it "enabled". The behaviour is fine; the problem is readability.

I'll rename the server field and constructor parameter to _enableConnectionReuse / enableConnectionReuse and rename "rfc" to connectionFactory. I'll use the same enableConnectionReuse name in the factory implementation and the interface, and replace the vague XML doc for that parameter with what it actually means: whether a later client may share the first client's receiver connection. I'll also drop the comment line that pushes the flag's meaning off to the server. I'm choosing a plain rename over something like an enum, because an enum would change every call site and would still carry only two states.

Positional C# callers are unaffected. Any caller passing these arguments by name, such as "flag:" or "rfc:", would break, so I still need to search for named-argument uses. No logic changes, so the existing tests should pass as they are. The behaviour a test should pin down is this: with reuse disabled, a second client's connect attempt returns false while a connection already exists. With reuse enabled, that attempt does not fail on that check.